In the settings row builder, the local variable holding each widget's refresh callback is called `localizedRefresh`. That name is misleading, because the callback only re-syncs a widget with its config value and has nothing to do with localization. Rename it to something that says what it holds, so readers don't go looking for localization logic. Behavior must stay exactly the same.

The row-building method creates a label and then, depending on `entry.SettingType`, calls `CreateBoolToggle`, `CreateKeybindButton` or `CreateInputField`. Each of these returns an `Action` that refreshes the widget from the config entry. The method adds that action to `_uiRefreshCallbacks` when it is non-null and hands it to `CreateResetButton`. The variable is called `localizedRefresh`, yet nothing in these lines touches localization. The name probably wrongly suggests that the callback updates translated text. Renaming it to `refreshAction` fits what it is: the refresh `Action` that the nearby comment already describes.

This is a purely local rename. The variable is declared inside the method, so only its declaration, the three assignments, the null check, the `Add` call and the reset-button argument need updating. Nothing outside the method refers to it. The null path for unsupported setting types stays as it is. The reset button still receives null in that case, and the comment about that remains accurate. There is no new logic to test. An existing check that the settings UI still builds and that resetting still refreshes toggles, keybinds and input fields is enough.